Two things go wrong when adding items to the library. Dragging something that is not a file onto either drop panel, such as selected text, makes the app fail instead of ignoring it. Adding an item whose picture cannot be read, such as an .HDR, still copies the file into the library's File folder with no matching previews. Nothing is shown, the item stays on screen, and each retry can copy it in again. Non-file drops should be ignored quietly. A failed add should leave nothing behind and should tell the user which file failed and why.

Both drop handlers, `WrapPanel_Drop` and `WrapPanel_Drop_right`, cast `e.Data.GetData(DataFormats.FileDrop)` to a string array and then use `files.Length` straight away. When the drop carries no file list, `GetData` returns null, so the first access throws. The comment already says only file drops are handled, but nothing enforces it. I'll return early when `files` is null in both handlers, and reword the comment so it says plainly that other data is ignored.

The add path has an ordering problem. After `find_name` chooses `newfile`, the code creates the File folder and copies `MainFile` there first. Only then does it create Pic and SmallPic and call `image_preview` at sizes 500 and 100. If the image cannot be decoded, `image_preview` throws after the copy has already landed. The bare `catch { }` swallows the error and leaves the item visible, which is meant as a retry. But a retry runs `find_name` again, probably against a folder that now holds the orphaned file, so each click can add another copy.

I considered filtering out known unreadable extensions before the add. That would only cover the formats I think of. Reordering covers any picture that fails to decode: both previews are made first, and the copy into File happens only if they succeed. The three lines that hide the button still run last, so an item only disappears once everything has worked. One case remains. If the copy itself fails after the previews are written, the Pic and SmallPic files stay behind. That probably still needs a look later, but it is much rarer than an unreadable image.

The silent catches are the other half of the problem. In all three places they become a `MessageBox` showing `Bbutton.MainFile.Name` and the exception message, so the user sees which file failed and why. In the `big_image` branch and the third branch, I need to confirm `MainFile` is always set. Otherwise the handler itself would throw inside the catch. This fits the other changes going in alongside it, where swallowed download and extract errors now surface as message boxes too.

A test should check four things. Dropping plain text on either panel does nothing and raises no error. Adding an .HDR or corrupt image shows a message naming the file, leaves the File folder without a new entry, and keeps the item visible. Clicking again does not add duplicates. A normal image ends up in File, Pic and SmallPic under the same name, and its button collapses to zero size.